The touch effect script stores the touch coordinate in a field called `touchPosition2`. That name says nothing about what the field holds and is easy to confuse with `touchPosition`. The field should get a name that says it is the raw screen point from the touch. This is part of a wider cleanup of unclear local names and small leftovers across the UI scripts, and behaviour should stay exactly the same.

In `BBScreenTouchEffect` there are two touch fields. `touchPosition` is a Vector3, and `touchPosition2` is a Vector2 that holds `Input.GetTouch(0).position` once a touch reaches `TouchPhase.Ended`. Its x and y are then copied into `touchPosition`, which goes to `playEffect`. The "2" suffix reads like a second copy of the same thing rather than the 2D screen point that feeds the 3D position. I'm renaming it to `touchPoint`. I'm keeping the field, not reading the touch straight into `touchPosition`, because the goal is clearer naming without reworking the logic. The odd `Vector3.zero` initializer on a Vector2 field is left as it is.

The field is private, so the rename stays inside this class. I still need to check that nothing else in the class refers to the old name. The other scripts in this sweep, such as `MenuPanel`, `DeducePanel` and `JournalPanel`, get similar tidy-ups: redundant loop-variable copies are dropped and `temp` names are made clearer. No new test is needed. A tap should still play the effect at the touch point.